Printing a receipt fails for users without administrative rights. Looking up the receipt printer name opens HKLM\SOFTWARE with write access, and normal users don't have that. Users should be able to print receipts without elevation. A missing MIS key or printer setting should leave the printer name empty instead of failing.

Here the code opens Registry.LocalMachine's "SOFTWARE" key with writable set to true, then calls CreateSubKey("MIS") on it, only so it can read "PrinterReceipt". Without write rights to HKLM, OpenSubKey with write access fails, probably by returning null or throwing. Then CreateSubKey can't run and the receipt path breaks, even though no value is ever written. The same pattern sits in the purchase printing path, in another receipt printing path, and in SetLanguageOption, which reads "Language". I'll change all of them together.

I'll open "SOFTWARE" read-only and use OpenSubKey("MIS") in place of CreateSubKey. OpenSubKey returns null when MIS doesn't exist, so I'll guard the GetValue call and treat a missing key like a missing value: a null object and an empty printer name. The code no longer creates the MIS key as a side effect. I'll leave RK un-null-checked, because HKLM\SOFTWARE is always there. A test should run as a standard user, once with MIS present and once with it absent, and check that the printer name resolves or stays empty with no exception.